The build tests carry leftover scaffolding that nothing needs. The class takes an xUnit output helper in its constructor only so it can print exceptions before asserting. There is an unused save-snapshot helper and a captured save string that is never checked, an awkward local function in the no-money test, and imports that are no longer used. When the exception check fails today, the details land in test output instead of the failure itself. I want the class trimmed, and I want a failing exception check to show the exception text in its own message.

Right now BuildTests injects an ITestOutputHelper through its constructor and keeps it in a field. The only use is NoExceptions, which writes each entry of Host.Exceptions to the output and then asserts that Host.ExceptionCount equals 0. So when exceptions occur, the failure just says 0 expected and something else found. The real information sits in a separate output stream that is easy to miss. The static Save helper parses PlayerPrefs under MySys.DataKey. In ATapWithoutEnoughMoneyOrDiamondsChangesNothing its result is turned into a string named save, and that string is probably never compared with anything. The same test declares a local Unchanged function only to call it once at the end.

I'll make NoExceptions static and use Assert.True on Host.ExceptionCount == 0, with a user message built by joining Host.Exceptions with newlines. The exception text then shows up in the failure report, and the constructor, the field and the Xunit.Abstractions import can all go. I could keep the output helper and also pass a message, but that would still leave the class carrying an injected dependency for nothing. One thing changes in the failure text: it no longer shows expected and actual counts. The joined exceptions make up for that. When the list is empty the message is an empty string, which is fine.

Next, I'll drop Save and the unused save local. The two money and diamond assertions move inline where Unchanged was called, so the test still checks that both stay at "5" after the taps. I'll remove the UnityEngine.UI import. I still need to confirm that nothing else in the file uses UI types, such as Button, by their short names. The same goes for Newtonsoft.Json.Linq now that Save is gone. It stays for now, but it needs a look at whether JObject is used anywhere else in the file.

No behaviour under test changes, so no new test is needed. The existing tests should still compile and pass. The meaningful check is that a forced exception makes NoExceptions fail with the exception's text in the assertion message.